The pit-stop fuel minigame no longer builds. The racer's fuel-usage lookup now takes a plain integer index for the driving style, not the style enum, so the calls that work out the minimum fuel amounts for aggressive, normal and cautious driving are rejected. The fuel targets must be computed exactly as before from the same three styles, so the minigame keeps giving the same thresholds. Separately, the minigame needs a short, fixed delay before the end of the game moves on automatically.

When not in debug mode, the minigame sets aggressiveMinAmount, normalMinAmount and cautiousMinAmount to 6.0f times PlayerRacer.GetFuelUsage for each driving style, times the racer's FuelEfficiencyMultiplier. Those calls pass rcRTMRacer.DrivingStyle values directly. The racer's GetFuelUsage probably now takes an int, likely so that other callers can index by a stored integer. C# does not convert an enum to int implicitly, so these three calls break.

The smallest fix is to cast each enum value to int at the call site. The formula stays exactly the same: the 6.0f factor and the multiplier are untouched, so the thresholds are too. I could add an enum overload on the racer side instead. But that puts back the dual signature the other side seems to have dropped, so I keep the fix local. One thing I rely on is that the enum's underlying values match the indices GetFuelUsage now expects. That still needs a look at the enum and the racer's fuel table. A mismatch would compile and quietly return the wrong style's usage. The debug branch does not call GetFuelUsage, so it does not need touching.

I also add a float field, autoTransEndGameDelay, set to 4. It is for the automatic move-on after game over, next to m_isGameOver. Where it gets read, in the game-over handling, still has to be wired up and checked. A test should confirm that each of the three minimum amounts still equals 6 times that style's fuel usage times the efficiency multiplier.